On Linux under Mono, choosing the Help menu item does not open the help PDF. Mono cannot shell-launch a document by its file association. The help manual that ships next to the program should open in the desktop's default viewer on Linux, and keep working as it does now on Windows.

MenuItem16_Click builds HELPPATH by joining Application.StartupPath to "\DEEPWELL7HELP.PDF" with a hard-coded backslash. It then calls Process.Start with UseShellExecute set to True. On Windows that goes through the file association. On Mono the shell start cannot open a document, so nothing useful happens. The backslash also gives a wrong path on Unix. I'll use IO.Path.Combine so the separator fits the platform. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start "xdg-open" with the path wrapped in quotes, so a startup folder with spaces still works. Windows keeps the shell-execute call it has today. I'm branching on the platform instead of always calling xdg-open, because Windows has no such opener.

A test can put a fake xdg-open early on PATH that records its first argument. It should check that the recorded value equals Path.Combine(Application.StartupPath, "DEEPWELL7HELP.PDF"). It should also check that the PDF is really deployed beside the assembly, by confirming the file starts with "%PDF-". Since the opener runs as a separate process, the test has to poll for the result rather than read it right away.